Restarting a running camera, whether a plain restart or a restart at a new frame size, can report CameraRestarted too early. The report can fire on a frame that still belongs to the old session, before the new stream has delivered anything. A separate problem occurs when a start or restart fails with a video source error before any frame arrives. In that case the one-shot first-frame hook stays attached and can fire on a later run. Restart reports should reflect the new stream only, and a failed start should leave nothing behind. This affects the JPEG, MJPEG and local capture devices alike.

In both Restart overloads, the code raises CameraRestarting and then immediately attaches CatchRestartFirstFrame to _VideoSource.NewFrame. Only after that does it call SignalToStop and WaitForStop. The old worker thread is still running during that window, so any frame it delivers in the meantime goes to CatchRestartFirstFrame. That would report a restart that has not actually happened yet. I want to attach the handler only after WaitForStop returns and just before Start. The old run is finished by then, so the first frame the handler sees has to come from the new connection.

I could instead filter stale frames inside the handler, but that needs some notion of a session identity, which the sources don't expose. Moving the subscription is simpler and keeps the existing catch blocks valid. They still call RemoveHandler, and removing a delegate that was never added is a no-op. This covers the case where SetURL or WaitForStop throws before the new AddHandler line runs.

CatchError currently only clears _IsRunning, stops the timer and raises CameraAborted. If the source errors before its first frame, CatchFirstFrame or CatchRestartFirstFrame stays subscribed, and the next Start would then report through a stale hook, possibly twice. I'll remove both handlers there; either removal is harmless if that handler is absent.

The same pattern exists in MjpegCameraDevice and LocalCameraDevice, so I'll change those the same way.

A test against a local MJPEG or JPEG server should check three things. A restart should produce exactly one Restarted, after Restarting. A restart with a new size should yield frames at the requested resolution. Finally, after an aborted start against a bad URL, a later successful start should raise Started only once.